Three single-line If statements in the account card form write their Else branch with colons around it (": Else :"). That form is hard to read, and it is not obvious which statements run when the condition is false. The checks that depend on it are the Save button's enabled state, the flag that records whether an account already has children, and the balance-type label shown next to Sol. Each needs a clear, ordinary if/else so that the false branch reliably does what it says.

Majed sets CmdSave.Enabled to NewEdit when IsChanged, and otherwise to False. The ACC_A lookup sets OlderCA to False when no rows match LCode, and otherwise to True. The Sol handler picks BalanceType2(2) for a positive value and BalanceType2(3) for a negative one, and clears NoSol at zero. All three use the colon-separated Else inside a one-line If. In a one-line If, colons normally chain statements onto the Then part, so this form at least invites misreading. It probably also risks the Else assignment being treated as part of the Then clause, or being skipped. The nested Sol case is the hardest to follow.

I am keeping each statement on one line but writing the standard "If c Then a Else b" form. That keeps the edit local and leaves the logic as the comments describe it. A multi-line If block would also work, but it adds nothing here. In the Sol line, the trailing Else binds to the inner If, which is what the zero case needs. Other forms and other files may use the same ": Else :" pattern, so it is probably worth searching for it.

A test should pin down these cases:
- Save is disabled when nothing has changed, and follows NewEdit once a change is made.
- OlderCA is False for zero matching rows and True otherwise.
- NoSol shows BalanceType2(2) for a positive Sol, BalanceType2(3) for a negative one, and an empty string for zero.